After an inventory adjustment, the equipment record's inventory total (equ_inve) can be saved with a stale value. It happens when the inventory was read earlier in the object's life. The saved total should always reflect the cost-centre inventory as it stands after the change, so list views show correct numbers.

GetInventory caches the result of GetInventoryByCostCenter in _inventory. Later, in the adjustment path, equipmentEntity.equ_inve is set from _inventory ?? GetInventoryByCostCenter(...). The fresh lookup only happens when nothing was cached. If GetInventory ran before the adjustment, the cached figure predates the cost-centre save. The equipment row then gets the old inventory, and any further reads of _inventory on this object also stay stale.

I'd rather always query again at that point and assign the result to both equ_inve and _inventory. That keeps the cache in step after each change, so dropping the cache entirely is not needed. I'll also reword the comment in GetInventory to say the value is refreshed after each change rather than reused. A null from the lookup still lands in equ_inve as null, as it does today when nothing is cached. A test should call GetInventory, make an adjustment, and check that the saved equ_inve and a following GetInventory both give the post-adjustment value.